The treasure-room tests for the capsule machine and the fortune sticks build a relic pool that is too small. Those games keep drawing until they hold eight and six distinct relics, and a room's size can rule out a rarity. The pool then may not hold enough relics of the allowed rarities. The helper should build a pool with enough relics of every rarity so these tests are dependable.

TreasureRun takes a total relic count and builds relics 1..n, with rarity set by 1 + i % 3. So the relics are spread across three rarities. The capsule test asks for 9 relics, which gives only three of each rarity. The fortune-stick test asks for 7, which gives two or three per rarity. The capsule machine draws until it has eight distinct relics and the sticks draw until six. If the room's size rules out a rarity, or the draw is limited to a single rarity, the pool likely cannot meet that count. The draw then probably spins or fails, and the test passes or breaks for the wrong reason.

I'll change the parameter to mean relics per rarity and build relicsPerRarity * 3 relics, so the 1 + i % 3 spread gives exactly that many of each. The capsule test passes 8 and the stick test passes 6, which matches how many distinct relics each game needs. Any single rarity can then supply a full set. Scaling only the total would still leave the per-rarity count implicit and easy to get wrong. A doc comment on the helper will explain why the number is per rarity. The assertions stay the same. Other callers of TreasureRun still need a look, since the argument's meaning changes.